When a ball drops into a Tilt board's trigger, the handler on the main camera that receives Next gets the entered object's GameObject, but it needs that object's Transform. The pit handler should receive the transform of whatever entered, so the next board can be handled correctly.

Right now OnTriggerEnter sends two messages to Camera.main's object. Next carries info.gameObject, and DestroyMe carries this.gameObject. The doc comment says MultiPit has to sit on that camera object. SendMessage is a call by name, so if the receiving Next method takes a Transform, a GameObject argument will not match it. The compiler won't catch that mismatch. It only shows up at run time.

The fix is to pass info.transform instead, and to update the comment so it says the transform is what gets sent. I could change the receiver to take a GameObject, but the receiver probably needs position or rotation, so sending the Transform is the more direct choice. DestroyMe keeps its GameObject argument. I still need to check Next's parameter type in MultiPit and any other senders of "Next". A test should confirm that entering the trigger calls Next with the collider's Transform, and that the board is then destroyed.